The selection-handling code in the view's selected-items class keeps the list of selected objects in a field whose name, RsuxAG9GVh, says nothing about what it holds. The same goes for companion fields for sub-properties and the end-of-change handler. Code that looks up the parent document or checks whether a screen can be set is hard to read and review. These members should have descriptive names, with behaviour unchanged.

The members that resolve the parent GDocument from the selection, and CanSetScreenForSelection, both index into RsuxAG9GVh. That field is the observable collection of selected objects built in the GViewSelectedItems constructor. Both take the first item as standing for the whole selection. The parent lookup casts it to IGraphicObject and reads ParentSecurity. CanSetScreenForSelection checks for AbstractGObject, takes ParentDocument, and passes the document's full name to GGroupScreen.CanSetScreen. Nothing here is broken. The problem is only that the name is unclear, so every reader has to work out what the collection is. I am renaming it to selectedItems. Alongside it, wg0FooAmfA becomes subProperties and o1IxleBYJG becomes endChangedHandler. The rename is a pure rename: no logic, count checks or casts change.

Because the class is split across partial files, every reference in every part has to move together or the build fails. That includes the Clear method, the constructor, the common-property merge loop and the end-change callback. It also includes code inside #if false blocks, which the compiler won't flag. Reflection or serialization that might use the old names as strings still needs a look. No new test is needed beyond the existing selection tests. They should still pass: parent lookup with an empty selection returns null, and a non-empty selection resolves to the first item's document.